When running in the Windows editor, requesting a local resource never actually loads anything: the request leaves Success false and Response null. Editor play should load local resources like other platforms do, preferring an existing .mp3 file and otherwise using the .wav sibling.

Right now, in the Windows editor branch, the request only rewrites Path and stops. The WWW load sits in the else branch, so it never runs in the editor. The audio remapping has a second bug. When the .mp3 file exists, the code prefixes wavFormattedPath with AppendFilePrefix, and then prefixes it again when it assigns Path. The path ends up with the prefix twice, and it still points at the .wav even though the .mp3 is the file known to exist.

I'll keep the editor rewrite as a step that runs first, then let the load block run on every platform instead of making it an alternative to the rewrite. This is simpler than copying the WWW code into the editor branch. When the .mp3 exists, I'll set wavFormattedPath to mp3FormattedPath so the prefix is added only once, when Path is built. I also need to update the comment, which currently says nothing is loaded.

Tests should check, in the editor, that the .mp3 is chosen when it exists and the .wav when it doesn't. They should also check that the final Path has exactly one prefix, and that the request reaches Success. Non-editor platforms should behave as before.